When a random roll at a distance checkpoint picks no candidate, the layer still places an empty block: a null game object with zero width. It still gets binned and sequenced. Those checkpoints should place nothing, so the sequence holds only real blocks and later code never meets a null entry.

Right now each checkpoint builds a fresh Candidate and walks dcp.NormalizedWeights, taking the first entry whose weight is greater than the random value nr. If none is greater, the loop finishes with c still holding a null go and zero width. The code then goes on as usual. It computes distance from c.distance_normalized and m_MaxDistance, takes sequence_index from m_SequenceCandidates.Count, and works out bin indices from m_MinBlockWidth. So an empty candidate probably ends up in m_SequenceCandidates and in the bins. The existing comment even says so.

The plainest fix is to skip the checkpoint as soon as the loop ends with c.go still null, before any distance or bin work runs. I could leave placement alone and instead make every later consumer check for null. That spreads the check around and still leaves empty slots in the sequence. I'll drop the old comment and explain the skip instead. I still need to look over code that assumes every checkpoint adds exactly one entry to m_SequenceCandidates. A test should use weights that never exceed nr and confirm that no candidate is added and no bins are filled for that checkpoint.